A user's phone number can arrive from the server either in clear text or encrypted. The user model should show the real number in both cases, and a plain number must not be mangled or lost. There should be a regression test that pins down this behaviour.

UserModel is built from a UserInfo, and its Phone property is what the admin screens show. Phones can come back in two forms: as plain digits like "0700000001", or encrypted with DesBuilder.Encrypt. If the model always decrypts, a clear-text number probably fails to decrypt and ends up empty or garbled. If it never decrypts, encrypted numbers show as ciphertext. The model has to handle both forms. I still need to look at how UserModel's constructor treats Phone, to confirm it falls back to the raw value when decryption does not apply.

The test belongs next to the other model tests in this class, as a single Fact. It builds one UserModel from a UserInfo holding the plain number and one from a UserInfo holding DesBuilder.Encrypt of the same number. It asserts that both expose "0700000001". That pins down both paths: plain stays untouched and encrypted is decrypted. It also guards against a change that fixes one path and breaks the other. I use fully qualified type names so no new using directives are needed.